The helper that opens the note editor for a clicked note caller is named ShowNodeEditForm. "Node" is a typo for "note", and it misleads readers into thinking it edits a DOM node. Rename it so the name says what it does, and keep its behaviour the same.

NoteUtils.ShowNodeEditForm takes the caller span element and the ScriptureEditorControl, then opens the edit form for the footnote behind that caller. The name says "Node" where it means "note". It sits next to IsElementCaller, and its body works with IHTMLDOMNode objects, so a reader could easily take it to be a generic DOM node editor. I will rename it to ShowNoteEditForm. I am not adding a wrapper or an alias, because keeping both names would leave the confusing one in place.

The method is public and static, so every caller has to be updated at the same time. In this file, that is the mouseup handler that checks IsElementCaller on e.SrcElement. In the editor control, it is the SelectionInUsfmRange path that passes the parent element of the matched range. Other references elsewhere in the project still need checking. Nothing changes at runtime, so the only check is that the build succeeds with no references left to the old name.